Many UI item classes take a boolean parameter named `flag` in their `SetVisible`, `SetSelect` and `Select` methods. The name says nothing about what true means, so callers and readers must look inside each method. The parameters should carry descriptive names, with behaviour unchanged.

In WingStoneGetItem, `SetVisible(bool flag)` returns early when the argument is true. Otherwise, when `_go` is not null, it passes the same value to `Util.SetActiveExt` for `_bgGo`, `_borderGo`, `_iconGo`, `_textGo` and `_lvGo`. The doc comment already explains that only hiding is handled. The problem is the generic name `flag`, which hides the meaning at every use. I'm renaming it to `visible`. I'm keeping the one-sided early return as it is, because this task is about naming, not logic.

The same pattern appears elsewhere. `SetVisible` methods get `visible`, and `SetSelect`/`Select` methods get `selected`, so each name matches its method's intent. This is a positional parameter rename, so positional call sites compile unchanged. Any caller that uses named arguments such as `flag: true` would break, so I still need to search for those. No behavioural test is needed. The build should just compile, and visibility toggling should stay the same.